The SMS lead/contact workflow activity exposes two output parameters that both carry the display name "Regarding", so the two cannot be told apart or bound reliably. A sender that matches neither a lead nor a contact should also not cause the "already playing" game lookup to fail.

The activity declares OutLead (target lead) and OutContact (target contact) under the same Output name, "Regarding". Workflow outputs are surfaced by that name, so a duplicate is ambiguous at best. I'll give each a distinct name, RegardingLead and RegardingContact, rather than collapsing them into one polymorphic reference, since callers use the typed ReferenceTarget to pick the lead or the contact. Existing processes bound to "Regarding" probably need rebinding. A test should reflect over every CodeActivity in the assembly and assert that its Output names are unique, so this cannot creep back.

Further down, the participation check runs whenever getgamename is non-empty, even when sender never resolved to a lead or contact. In that case sender.LogicalName is probably still null, and building the lookup against it would fail. Guarding on sender.LogicalName != null as well keeps the not-a-lead-or-contact path intact. The existing test covering the "GAME_ERROR. NOT A LEAD OR A CONTACT." output should still pass.